When two workbooks each have their own log manager, closing one of them also stops logging for the other. Events logged afterwards by the surviving workbook are lost. Killing one logger should shut down only that logger and leave every other manager logging normally.

KillLogger first shuts down its own repository through LogManager.GetRepository(_repoName).Shutdown(), which is correct. Right after that it calls the global LogManager.Shutdown(), and that tears down every repository in the process. Each manager already has its own named repository, so this second call is the culprit. When workbook A closes, workbook B's appenders close too, and B's later events never reach its log. The fix is to drop the global shutdown and rely on the per-repository one. I am not adding bookkeeping of my own, such as counting live managers and shutting everything down when the last one goes, because the named repositories already keep managers apart.

A new test creates managers for A.xlsm and B.xlsm and logs from both. It kills A, then logs "b2" from B. It checks that B's LogReader counts two events. After killing B, it checks that B.xlsm_LOG.txt contains exactly the b1 and b2 lines. The existing single-manager behaviour should be unaffected, and the existing test still covers it.